The IBM.Data.Utilities resource and enumerator helpers, and some related installer code, carry small bits of noise. There are locals that only alias a parameter or an array element, and casts that are already implied. They make the code harder to read and draw compiler or analyzer warnings. The cleanup should leave behavior exactly as it is.

In the IfxResource constructor, szResFileName only copies fileName. It is then checked for null and passed to Path.Combine, so I can use fileName directly in both places. The early return when fileName is null stays as it is. In the placeholder substitution loop, s only holds subStrings[i] for a single Replace call. I'll index the array inline. The loop still counts down from subStrings.Length-1 to 0, so "%10" is still replaced before "%1". GetEnumerator casts this to IEnumerator, but the class presumably implements IEnumerator already, since the cast is written that way. The cast is redundant and can go.

The same patterns exist nearby, so I'm fixing them together. These are another GetEnumerator with the same cast, install-path locals that are assigned once and then copied, an unused toolbox count, a cast on the result of OpenSubKey, and an unused DB2VSHelpReg variable where only the constructor's side effects matter. Nothing new is needed. A test should confirm resource lookup and multi-digit placeholder replacement give the same results as before.